Despawning an already-despawned pooled object does nothing. The "multi despawn" fallback that should just hide the object never matches the common pool's parent, so a double despawn can leave the object active. A repeated despawn of the same object should hide it, and the test should cover that case.

In PoolUtil, when the object is not spawned in PoolToolManager's spawnPool, the fallback compares the parent's name with "Pool_Common(Clone)". Only then does it log a multi despawn and call SetActive(false). The copy that PoolToolManager makes of the Game/Pool_Common prefab is probably renamed to "Pool_Common", so that comparison never succeeds. I am matching the name PoolToolManager assigns rather than loosening the check to a prefix or contains match. That keeps the condition exact and tied to one real name. I still want to confirm the rename in PoolToolManager.

The test has to reproduce the same setup. The scene's SpawnPool gets the name "Pool_Common", the way PoolToolManager names its copy, so that the fallback applies. The test then despawns the same object twice and checks that it is inactive and gets reused. I run the start's three frames first because its level change would destroy the pool. I run one more frame after the despawns so any deferred work settles before the asserts.